The map name and its day/night choice sit only on the first tab, so they disappear as soon as another tab is opened. They should stay visible above the tabs. The share text must still name the time of day only for maps that have one.

Today label9, MapLabel and MapTimeCmbBox are children of tabPage1, near its top edge. I want them on the form itself, in a strip under the menu. That pushes tabControl1 and YukirinPicBox down by 26, moves SaveProgressBar down by the same amount, and grows ClientSize from 503 to 529. The double-click width toggle also needs its fixed height raised from 542 to 568, or it would cut off the bottom again. MapTimeCmbBox starts hidden and probably only appears for maps that have day and night.

Moving these controls is exactly where the share text could break. It probably reads MapLabel and MapTimeCmbBox, so a hidden combo could leak a stale 昼 after switching to a map with no time of day. I'll add a UI test for both cases. A fresh isle quest must give "〖任务地图〗　孤岛（昼）" followed by CRLF. After picking 斗技场 from the menu, it must give just "〖任务地图〗　斗技场" with no bracketed time. The test should match the ideographic space separator and the line ending exactly.